Several properties on the Prestashop model classes carry oddly cased names, such as PriceMaX and PriceMIn on the price range entity, and similar ones like IDConfigurationKpI, IDCmSCategory, GeTvaR, IDMeMcAchedServer and IDOleAPromo elsewhere. They are awkward to type, easy to misspell, and look like mistakes to anyone using the model. Their backing fields and change-notification names follow the same casing. We want ordinary PascalCase names, PriceMax and PriceMin among them, with notifications matching. The database columns they map to, price_max and price_min for example, and the setters' behaviour must stay exactly as they are.

Right now the price entity exposes PriceMaX and PriceMIn. They are backed by _priceMaX and _priceMIn and mapped through Column attributes whose Storage names those fields and whose Name is price_max and price_min. Each setter returns early when the value is unchanged. Otherwise it calls SendPropertyChanging before the write and SendPropertyChanged afterwards, passing the property name as a literal string. A comment says bindings rely on that string matching the property name letter for letter. The odd casing has nothing to do with the schema, because the column names are plain lower case. It is only a naming problem, and the same pattern turns up in the other Prestashop classes.

The rename has to keep three things in line inside each property: the field, the Storage string in the Column attribute, and the literal passed to SendPropertyChanged. If Storage does not match the field, the mapping probably breaks at runtime rather than at compile time. If the notification string is left stale, bindings go quiet without any error. I also need to update the comments that mention the old names, including the note that PriceMin is not checked against PriceMax. The column Name values, DbType, CanBeNull and IsIdentity stay as they are, so the mapping to the database does not change.

I could replace the literals with nameof so that later renames carry them along. But every other model class uses plain strings, so I keep literals here and rename them by hand for consistency. The harder part is outside this file. Any caller of PriceMaX, PriceMIn and the other old names fails to compile, which is easy to find. String references in bindings, reflection or serialized property names will not fail to compile, so I still need to search the project for those old spellings.

A test should set PriceMax and PriceMin to new values and check that PropertyChanged fires with exactly "PriceMax" and "PriceMin", and that PropertyChanging fires too. It should also check that assigning the current value raises neither event. A reflection check that each Column attribute's Storage names an existing field would catch a mismatch across all the renamed classes.